The loops in RatePopup use meaningless counter names like num and num2. They build the star list, light stars up to the current rating, and turn a tapped star into a rating. Two of these loops count from zero and one counts from one, so the names hide which is which. The loops should read clearly, with star rendering and rating selection behaving exactly as they do now.

RatePopup has three loops with unclear counter names. The first builds _starUiElements from _starPrefab under _starRoot and subscribes each star's OnStarClicked. The refresh loop runs num2 from 1 through _starUiElements.Count inclusive, indexes with num2 - 1, and lights a star when num2 <= _currentRate. The click handler runs num2 from 0, and on a match it sets _currentRate to num2 + 1. The same name num2 is 1-based in one loop and 0-based in the other, which makes off-by-one mistakes easy for the next person editing this. I'll rename the counter to index wherever it is 0-based, and to starNumber in the refresh loop, where it really is a 1-based star position. I'll also rename the local item to star.

I'm keeping the loop shapes rather than rewriting the refresh loop as 0-based with an index + 1 comparison. The existing comment describes 1-based star numbering, and leaving the bounds and comparisons as they are keeps behaviour identical. The comment reads naturally with starNumber. The build loop's local star does not clash with the click handler's star parameter, because the parameter lives in a different method. Nothing outside these loops changes. Tests should still pass as they are: rating 3 of 5 lights stars 1 to 3, tapping the third star sets the rating to 3, and the rate button is interactable only when the rating is above zero.